Several places in the measurement and table-export code carry casts and conversions that do nothing, such as casting a value to the type it already has, converting a number to double just before a double division, or calling `o2d()` on something that is probably already a double. This noise makes the code harder to read and hides the casts that do matter. I want these redundant conversions gone across the affected files, with no change in behaviour. Detail-row export, cell images, the block renderer's view centre, layer lookup by measurement GUID and measurement info must all work as they do now.

The table export keeps only rows whose first cell's `xpropRowType` string equals `DetailRow`, written as `((int)(DetailRow)).ToString()`, and it casts `GetCell` to `vdPrimary`. Elsewhere, `BlockToBitmap`'s result is cast to `byte[]` before it goes into a `MemoryStream`. `vdRnd.Width` and `vdRnd.Height` are cast to double before being divided by `2.0D`. `imgInPixels` is cast to double before being multiplied by `cldCellBox.Width`. In the other files, `MsrmntId` is cast to `Guid`, `MSRMNTValue` goes through `o2d()`, and `DecimalsNo` is cast to int. None of these seems to add anything, so I plan to delete each one in place rather than restructure the code around it.

The risk is that a cast which looks redundant is doing real work, so I check each type before touching it. The `DetailRow` one matters most. If it is an integer constant, `ToString()` gives the same digits. If it is an enum, `ToString()` would give its name and no row would match, so I need to confirm it is an int. The image-width sum stays in floating point only if `Box.Width` or `Height` is a double; if all were ints it would silently switch to integer division. The view centre is safe either way because of the `2.0D` literal. For `MsrmntId`, if it is a nullable Guid, dropping the cast changes a null from throwing to an empty string, so I should look at what the property actually is. `GetCell` must already return a `vdPrimary` or a subtype, `BlockToBitmap` must return `byte[]`, and `DecimalsNo` must already be an int. Any other callers should still compile once these are checked.

Tests should show that the export still yields only detail rows and skips title, header and sum rows. A 60×20 cell should still produce a 60 px image, and a cell too narrow to reach 1 px should still produce 1 px. The measurement layer should still be found by its GUID, and the original value should still be captured only when there is exactly one row.